The view model behind the contact folder tree still imports the policy and interop namespaces and a PIM helper alias. Most PIM work now lives in its own classes, so it probably no longer needs them. It should import only what it uses, to keep dependencies clear.

The view model imports Elderix.Communicator.Policies and SyriFen.Interop. It also aliases PIMHelper to SyriFen.DesktopAssistant.PIM.PIMHelper, probably because another imported namespace, perhaps SyriFen.PIM, has a type of the same name. The PIM work is moving into dedicated types under SyriFen.DesktopAssistant.PIM: Google configuration becomes a static PIMHelper used by the contact index settings page, and Act! contacts and contact indexing get their own classes. After that, the folder tree view model probably no longer touches PIMHelper, policies or interop, and keeping those imports suggests dependencies it does not have.

I am removing the three directives rather than leaving the alias in place as harmless. If anything in the file still names PIMHelper, it resolves through the remaining namespace imports, and a clash between the two PIM namespaces would show up as an ambiguity error. So I need a clean build to confirm this, and I should also check other files for the same unused imports. Behaviour should not change, and a test should check that the folder tree still loads and selects folders as before.